A zombie's bullet throws a null reference error when its target is destroyed while the bullet is still flying, for example a plant eaten or killed mid-flight. The bullet should instead finish its hit sequence normally and not break the game loop.

In state 1 the bullet moves along the camera's x axis and compares its own x against target.transform.position.x to decide when to switch to state 2. In state 2 it snaps to the target's position and sets the "hit" bool on the sprite's Animator. Both steps read target.transform without any check. If the target GameObject is destroyed while the bullet is in flight, Unity's overloaded null comparison makes target compare equal to null, and reading transform throws every frame.

The smallest fix is to treat a missing target as an arrival. In state 1, a null target sends the bullet straight to state 2. In state 2 it only snaps when the target still exists, then plays the hit animation and goes to state 3 as it does now. Destroying the bullet outright would skip the hit animation and whatever state 3 does, which probably handles cleanup, so I keep that path. Other places that read target still need a look. A test should destroy the target mid-flight and confirm no exception occurs and the bullet reaches state 3.